The log pipe client and server each keep their own copy of the connect timeout for the proxy's log pipe. These copies can drift apart. The client should take its timeout from the server so there is one value to tune, and the two sides stay in step.

Right now GarreTorProxyLogPipeClient declares a private ConnectTimeout of 5000 and passes it to pipe.Connect when it sends the shutdown command. GarreTorProxyLogPipeServer declares its own private ConnectTimeout, also 5000. The two agree today only by chance. If someone changes one, the client could give up earlier or wait longer than the server's side expects. The client already reads ShutdownCommand and PipeName from the server class, so the timeout belongs with them.

I'll widen the server's constant from private to internal, the same as ShutdownCommand. Then I'll drop the client's copy and have Connect use GarreTorProxyLogPipeServer.ConnectTimeout. I'm keeping it internal rather than public, because both classes share the namespace and probably the assembly, so nothing outside needs it. Behavior doesn't change, since the value stays 5000. Before finishing, I still want to check whether anything else in the project defines its own 5000 for this pipe. There is little to test beyond the build. A test could confirm that the shutdown still reaches the server within the timeout.